The quote-price screen has three problems. When delivery site names are loaded lazily into a grid row, the row is always marked as clean afterwards. This throws away any edits the user has already made to that row, so they no longer count as pending changes. When the duplicate-quote or overdue-quote check fails to reach the server, the user is told there are no duplicates or nothing overdue, when the check never ran. The overdue warning also shows details from the first row of the whole result, not from the matching quote. All three should behave correctly.

In two places, around the QDA_QDRID lookup, the code fills in QDR_RELATIONSITE through GetDispSite and sets ISLOAD to "1". It then calls row.AcceptChanges() unconditionally. That is fine when the row was untouched, because the lazy load should not look like a user edit. But if the row was already Added or Modified, AcceptChanges turns it into Unchanged. The user's real edits then disappear from any later GetChanges or save logic. That data loss is the root of the first complaint.

I considered dropping AcceptChanges entirely. Then every lazily loaded row would show as modified just because a display column was filled in, and the save path would probably send rows the user never touched. The cleaner fix is to record whether the row was Unchanged before writing, in a local wasUnchanged, and to call AcceptChanges only in that case. A row that was already dirty stays dirty. Its new QDR_RELATIONSITE and ISLOAD values become part of its pending changes, which I think is harmless, but someone should check how the save path treats ISLOAD. Added rows in particular must not be accepted, or they would never be inserted. The same block appears twice in the file and both copies need the same edit.

For the duplicate and overdue checks, the code only asks whether the returned table has rows. An empty table from a failed call looks the same as a real empty result, so the user sees "没有重复报价！" or the overdue equivalent even when the server was never reached. Utility.IsTranOK already exists for telling transport success apart from failure. I want an extra branch, after the has-rows case and before the no-results message, that reports "访问服务器失败" when IsTranOK(dataTable) is false. Putting it after the rows branch leaves a successful non-empty response handled exactly as before.

In the overdue hint, the text is built from dt_overResult.Rows[0] while the code is inside the loop over filtered rows in drArray. When the matching quote is not the first row of the table, the message names the wrong quote, site and customer. The hint should read from drArray[0], the record that actually triggered the warning. That loop also runs inside a block where drArray is known to be non-empty, so the index is valid there. That is worth confirming when I make the edit.

Edge cases: a row in the Deleted state would throw when written to, but the existing code already writes to such rows, so nothing changes there. If strAreaName is empty, nothing is written and the state is left alone, as before. For the server check, a table that has rows but a failed status still goes down the rows branch. That matches the current ordering and I am not changing it.

Tests should cover four things. An Unchanged row stays Unchanged after the lazy load. A Modified or Added row keeps its state, and a Modified row's original values are preserved. A failed transport response shows the server-failure message instead of "no duplicates". An overdue result whose matching row is not at index 0 produces a hint with that row's QE_NAME and the other fields.